CashFlowService has small readability issues that code analysis flags: a cast on a value that is already the target type, and temporary variables that exist only to be returned on the next line. I want these tidied so the service reads cleanly and stops producing analyzer noise, with no change in behaviour.

In the devolution loop, amountDevolution comes from SumAsync over a selector that adds the (double)-cast amount-minus-discount to iva. Because that expression compiles as a double sum, the result is already a double, so casting it again before adding to amount_devolutions does nothing. I drop the cast rather than change the selector, because the selector's own cast is what fixes the numeric type and is still needed. In the ticket method and in PrintCashClosing, the PDF utility's result goes into resultF and is returned straight away. I return the call directly instead.

In PrintCashClosing I keep the await rather than handing back the task unawaited. The method already awaits the user query, so it stays async, and any exception keeps surfacing from within this method. Nothing observable should change: the same totals, ticket output and closing output. So no new test is needed. Existing cash flow and printing tests, if there are any, should still pass, and the build should drop these warnings. The other files in this cleanup probably need the same treatment.